The converter's tests create the same throwaway .sdf, catalog and conversion setup twice: once for the main Wire table and again in a separate test just for small integer, currency and date columns. That duplication makes the suite slower and harder to maintain. It also never checks that empty (null) values in those columns copy across. I want the small-integer, currency and date coverage folded into the existing Wire conversion test. It should still confirm that values keep their types and contents in the .sdf, and it should also cover a row where those columns are null.

Right now the converter tests do the same work twice. One test builds an ADOX "Wire" table with id, Mark, Section and Shielded, converts it, and copies two rows with CopyData. It then rereads the catalog, selects the rows back, and finally inserts a row with id 11 to confirm that Shielded defaults to true. A second test, Small_integer_currency_and_date_columns_are_converted_with_their_values, repeats the whole scaffolding. It makes a temp .sdf, creates the database, opens a connection and builds a CeCatalog, all for a "Lot" table with id plus adSmallInt, adCurrency and adDate columns. It copies a single fully populated row and reads back Count, Cost and Made. The two tests share the same scaffolding, so the second one is mostly duplication.

I plan to drop the Lot test and move its three columns into the Wire source table as nullable Count (adSmallInt), Cost (adCurrency) and Made (adDate). I'll add a short comment saying why they are there. In the DataSet passed to CopyData, the Wire DataTable needs matching columns typed short, decimal and DateTime. Otherwise the row values would not line up with the source types the converter sees. The first row then carries (short)3, 12.5m and new DateTime(2020, 1, 2), which are the same values the Lot test used.

The second row, id 9, gets nulls in the three new columns. The old test never had a null in a typed non-string column, and keeping two rows with different fill patterns is cheap. The read-back assertion for row 9 still only checks the id and that no third row follows. So the null row currently shows that CopyData copies a row with null short, decimal and DateTime values without failing, but not what those fields hold. If I want the nulls themselves pinned, I could add IsDBNull checks on reader[3] to reader[5] for that row. I'll decide whether that belongs here.

I considered a second table in the same test instead. But the existing assertion that the reread catalog holds exactly one table named "Wire" would then have to change. Extending Wire keeps that assertion valid and keeps one table to reason about. The SELECT widens to include [Count], [Cost] and [Made], and the checks on the first row match the old ones. Count goes through Convert.ToInt32, Cost through Convert.ToDouble against 12.5, and Made through Convert.ToDateTime. Comparing through conversions avoids depending on the exact CLR type the SQL CE reader hands back for money or smallint.

One edge case is the later insert of id 11 that checks the Shielded default. The three new columns are created nullable, so an insert that leaves them out should still work. I should still look at that insert's column list to be sure it names columns rather than relying on position. The DataSet column order must also match the order used in Rows.Add, since the values are positional.

What the merged test should pin down: a converted table with smallint, currency and date columns accepts data through CopyData. Non-null values come back as 3, 12.5 and 2020-01-02. A row with nulls in those columns copies without error. The earlier guarantees about Mark, Section, the single reread table and the Shielded default stay in place.